Typing non-numeric text into the ticket search and running it can throw when the text is treated as a ticket number. After that, the grids are left without their focus handlers and with the sort cleared. Non-numeric input should be handled without breaking the screen.

The search handler takes the trimmed text of the active control. If the text is non-empty, it detaches both focus handlers, reloads and refocuses the grids, and clears the sort. When `ind` is 0 or -1 it calls `Convert.ToInt32(txt)` to look the ticket up through `GetTicketByTicketNo`. The existing comment already warns that this conversion throws on non-numeric text. That exception skips the exits that reattach the handlers and restore the sort.

I'll make the outer check require both a non-empty string and a successful `int.TryParse`. Invalid text then never gets past the point where the handlers are detached. I'm choosing this over a try/finally around the body because it is a single guard at the entry point. One side effect: this also blocks non-numeric text on the other index paths. That looks acceptable, but it needs a check that those paths really only expect numbers. Numbers too large for an int are rejected as well. Tests should cover letters, mixed text and overflowing numbers to confirm nothing throws and the handlers stay attached, plus a valid number still finding its ticket. The comment beside the conversion should also be updated.